When the text-format style editor in the chart wizard has SetControlProperties called on it more than once, the rendering-hint and trimming combo boxes grow duplicate entries. Today the setup comment warns callers to call it only once per instance. The editor should tolerate being set up again, for example when the wizard revisits a page, so that each combo shows each choice exactly once.

SetControlProperties stores the chart and the style name and then runs InitControls. Under the ".Net 2.0" comment, InitControls calls AddRange on renderHintcombo and trimmingCombo with the TextRenderingHint and StringTrimming values. It never empties either list first, so each further call appends another copy of every value. The comment on SetControlProperties currently handles this by telling callers to call it once per instance. That is a fragile contract, because the wizard pages and the new tests probably reinitialise these editors as a user moves around.

Guarding with a first-call flag would keep stale state around, and hoping callers keep the rule would leave the trap in place. So I will clear each combo's Items just before its AddRange, inside the disableUpdates block, so that clearing raises no updates to the chart. Clearing drops the current selection, so I need to check that the code after it still selects the style's current value. Then I will remove the once-per-instance sentence from the comment. A test should run setup twice and assert that each combo's item count equals the number of enum values it lists, and that the selection still matches the style.